The catalog HTTP tests point their ASP.NET host at a web root spelled web/Mobile, but the folder on disk is web/mobile. On a case-sensitive file system the host cannot find the catalog pages, so these tests fail. They should find the folder on any file system while the site is still served at /Mobile.

CatalogServer builds its TestSupport.AspNetHost from AppHost.Bin joined with a relative climb up to web/Mobile, and mounts it at the virtual path /Mobile. The directory in the repository is actually lowercase web/mobile. On Windows the mismatch goes unnoticed because paths are case-insensitive. On a case-sensitive file system the physical path points at a folder that does not exist, so every request the listener passes through the pipeline fails.

The fix is to change the physical path segment to lowercase and keep the virtual path /Mobile as it is. Catalog URLs the tests build from Host probably include that prefix, so renaming the virtual path would break them for no reason. I will also update the summary comment to give both the on-disk folder and the served path, so the two are not confused again. Other tests that reach into web/ with a different casing still need checking. The existing catalog tests passing on a case-sensitive machine is enough to pin this down.